The yoke center-capture command travels over a bridge event and send method whose names only give a channel number, CommandReceived31 and SendCommand31. Anyone reading the yoke code cannot tell what that channel does without tracing it back through the bridge, and the doc comment just says "channel 31." The bridge event and its send method should have descriptive names that say they capture the yoke center. Subscribers and callers should follow the new names, with behavior unchanged.

Today the yoke handler subscribes ReceiveCommand8 to CommandBridge.CommandReceived31 when the device connects and unsubscribes it in OnDeviceDisconnected. When the command is handled, it saves the simulator's current roll and pitch, mapped into 0–100, as RollCenter and PitchCenter. It then answers by calling CommandBridge.SendCommand31(0), which just raises CommandReceived31 again. The number 31 carries no meaning, unlike neighbouring events such as YokePushToTalk and YokeCalibrationValue that already have real names. I'll rename the event to YokeCenterCapture and the sender to YokeCenterCaptureSend, matching that existing style. I considered renaming ReceiveCommand8 as well, but I'll keep this change to the bridge members so the handler's signature stays the same.

The subscribe and unsubscribe must both move to the new event name. If only one moved, the handler would leak or never attach, though the compiler would catch a stale reference since the old event is gone. The reply call and the doc comment referring to channel 31 also need updating. Other subscribers to CommandReceived31 or callers of SendCommand31 elsewhere in the project still need a look, and a build will surface them. A test should confirm that raising YokeCenterCapture with the capture command saves the centers and raises YokeCenterCapture with 0. It should also confirm that after disconnect the handler no longer fires.